For large tables, the data profile reports inaccurate null counts. One blank cell among many thousands of rows can show up as zero nulls, or as some other wrong number. Null and non-null counts need to be exact at any row count, so users can trust them when they look for missing data.

Today the profile derives each column's Nulls and NonNulls from SUMMARIZE's null_percentage, and that value is rounded to 2 decimals. At 9 rows, one blank is about 11%, so multiplying back still gives 1 and the current test passes. At 25000 rows, one blank is 0.004%, which rounds to zero, so the derived count collapses to 0. That test row count hides the bug. Tweaking the rounding arithmetic cannot help, because the precision is already gone. I will run an exact COUNT(*) - COUNT(column) per profiled column after the summary is built, and overwrite Nulls, then set NonNulls to RowCount minus Nulls.

The test should keep the same shape but scale to 25000 rows, with row 5's Product set to null, and assert exactly 1 null and 24999 non-nulls. At that size the rounded percentage would have failed. The extra query runs once per column, which is probably acceptable. Column and table names still go through Q for quoting.